In the pair-verify session key derivation, the HKDF extract output is held in a variable named key2. The name hides what the value is and reads like a leftover from copied code. It should say plainly that it is the pseudorandom key, so the derivation is easier to follow and check against the HKDF steps.

In PairVerify, the session key comes from an HKDF over SHA-512. The code extracts from mSharedSecret with the "Pair-Verify-Encrypt-Salt" salt and keeps the result in key2. It then expands key2 to 32 bytes with the "Pair-Verify-Encrypt-Info" info to get mSessionKey. The name key2 suggests there is a second key alongside some first one. In fact this is just the intermediate PRK, which is the standard HKDF term for the extract output. I'll rename it to prk. That matches the HKDF terminology and the naming already used around salt and info. A longer name isn't needed, because only one derivation happens here.

This is a pure rename of a local variable. It changes no bytes, no lengths and no order of operations. Nothing outside the method refers to it. The same kind of tidy-up is going on in the pair-setup and characteristic-write code, where numbered or temporary names like prk2, salt3, nonce2 and chTmp are being given descriptive ones. Existing pair-verify tests that check the derived session key, or a full verify exchange, should still pass without change.